Animation identifiers are now used as one shared set by any character state, not only by the decoration-parts states. The fire training routine still reaches them through the state instance. That no longer fits how the identifiers are defined, and it probably stops the project from compiling. The fire training routine should refer to its animations the same way the new and updated states do. What the cat does at the hose, rope, crawl and celebration steps must not change at all. The sibling fire department routine needs the same treatment.

The fire training routine picks animations by reading them off the state itself. The forms are this.CharaAnime.Wait, this.CharaAnime.PaintNonBlush, this.CharaAnime.GladMute2, this.CharaAnime.RopeClimbing, this.CharaAnime.RopeHangOnFront, this.CharaAnime.CrawlFront, this.CharaAnime.Glad, this.CharaAnime.HipDance and this.CharaAnime.FastTurn. It passes them to PlayLoop, PlayAnimeAsync and PlayAnimeAndMoveAsync. The other calls in the routine only take points, flags or numbers, such as the jump and the running and walking moves, so they are not affected.

The need comes from CharaAnime no longer being something owned by a decoration-parts state instance. The new upgrade work state derives from CharacterStateBase and calls animeManager.PlayLoop(CharaAnime.Wait). The new pavilion state uses CharaAnime.Walk, CharaAnime.Sitdown and CharaAnime.Sit with no instance qualifier. So the identifiers are probably now a type-level set of names, reachable from any state. If that set is static, C# rejects reading it through this, and every this.CharaAnime site in this routine becomes a compile error. Even if it somehow still resolved, two spellings for the same thing across states would invite confusion.

The smallest fix is to drop the this qualifier and name CharaAnime directly at each call. I could keep an instance property on the base that forwards to the shared set, and then nothing here would need touching. But that keeps a second route to the same data and works against making the names usable from states outside the decoration-parts hierarchy. I could also fully qualify the names with their containing type, but unqualified CharaAnime is what the new pavilion and upgrade states already use. Matching them keeps the codebase consistent.

Behaviour has to stay identical, so I am touching only the qualifier. The loop and repeat arguments stay as they are, including the 3 for GladMute2, the 2 for Glad after crawling, the 1 for HipDance and the 3 for FastTurn and the final Glad. The move durations stay too, such as 3f for the rope climb, 4f for the walk to path point 4 and -1f for the crawl steps. The path indices are also unchanged. One thing to check is that nothing still declares an instance member called CharaAnime on the state hierarchy. If one exists, the bare name would bind to that member rather than the shared set. That may still compile but could hide a difference, so I need to confirm the old member is actually gone.

The fire department routine has the same pattern for RopeClimbing, Wait, BellHammer and FishingSuccess, and needs the same edit. Other states still using this.CharaAnime will likely fail the same way, so I should search the whole project for that spelling rather than trust that these two files are the only ones. The base class definition of CharaAnime probably needs a look too, to confirm its new shape.

For verification, the first bar is a clean build with no remaining instance-qualified uses. Beyond that, a playthrough of the fire training routine should show the same sequence as before. The cat waits, aims and sprays the hose, and cheers with GladMute2. It climbs and hangs on the rope with the shadow hidden only during the hang, crawls through path points 7 to 10, celebrates, and then goes through the hip dance, fast turn and final glad steps, facing the same directions as today.